The developer-tools "spawn test bot" action is more involved than it needs to be. It only has to drop a bot named TestBot, flagged as a bot, one metre ahead of the local player on the horizontal plane, then report that briefly in its status message.

Right now the spawn routine computes a flattened forward direction from the local character. It builds a GameObject with Character, CharacterMovement, Collider and DeveloperTestBotMarker, places it one metre along that direction, and turns it to face back toward the player. Only then does it fetch the Character into _testBot. Facing the player adds nothing to push testing. It also depends on the projected direction being usable. If the player looks straight up or down, ProjectOnPlane probably gives a zero vector, and assigning that to transform.forward is ill-defined.

I'll create the object and take its Character in one expression. Then I'll set the position through _testBot.transform and drop the orientation step. The zero-vector case then just places the bot at the player's position. The status text becomes "Spawned a test bot one metre ahead." and is still logged through Plugin.Log. RemoveTestBots and the name and isBot assignments stay as they are. A test should check the bot's position offset, its name and isBot flag, and the exact status string.